The BLL import wrappers for PortalCTF still instantiate the data-access class from the old DAL.PelvivioImportacao namespace. The DAL import classes now live under DAL.AvaImportacao, so these references no longer resolve and the BLL project won't build. GravarAbastecimento and BuscarUltimoPonteiro must reach the same PortalCtf data-access class through its current namespace, with no change to their signatures or behaviour.

Today both methods in this class construct DAL.PelvivioImportacao.PortalCTF.PortalCtf with the Conexao connection. GravarAbastecimento passes through every argument unchanged. BuscarUltimoPonteiro returns the result directly. The DAL import code has been moved to a DAL.AvaImportacao root, so the old qualified name probably no longer exists. The same mismatch shows up in the sibling wrappers for DomPedro, CTAPlus, MaisPostos, GuardianWeb and TruckPag. I'll point each call at DAL.AvaImportacao.PortalCTF.PortalCtf and leave the argument lists exactly as they are. The BLL namespace itself, DrateVio.Virtual.BLL.PelvivioImportacao.PortalCTF, can't be renamed here because callers depend on it.

I could add a using alias so the fully qualified name wouldn't have to be spelled out. But every sibling wrapper writes the full name inline, and matching that keeps the files consistent and easy to search. I still need to confirm that the DAL PortalCtf under the new namespace has GravarAbastecimento and BuscarUltimoPonteiro with the same parameter types, including the nullable ones such as marcadoranterior, valordesconto, precoLitro and tipodocumento. Related fixes go alongside this one, for example the LogServico factory now pointing at DAL.manutencao. The real check is that the solution compiles. A small test should confirm that BuscarUltimoPonteiro still returns the DAL value for a known tipointegracao, including when tipodocumento is null.